The Exact Online plugin hard-codes Exact's status codes and tuning values as bare numbers throughout its services: 50 for a processed invoice, 20 for an open one, a 30-day look-back for the initial sync timestamp, three attempts before giving up on it. One service even keeps its own private copy of the processed code. This makes the code hard to read and easy to get out of step. The values should be named and defined in one shared place, with behaviour exactly as it is now.

In this service, `processedNow` compares the invoice status against a class-private `ProcessedInvoiceStatusId` of 50. That status tells it whether the invoice has just moved into the processed state. When no sync timestamp is stored, the service asks `_httpClient.GetSyncTimestampAsync` for one starting from `DateTime.UtcNow.AddDays(-30)`. On failure it counts retries per setting key in `_timestampRetryCounts`, returns null while the count is below 3, and otherwise falls back to `resolved = 1`. The other services use plain 50 and 20 for the same invoice statuses, and 8021 for the credit-note type. So the meaning of each number lives only in comments or in whoever wrote it. I want every one of them to read the shared entries in `ExactOnlineDefaults`, which already holds resource messages. I am dropping the local constant so there is a single definition and nothing to keep in sync.

The values themselves have to stay exactly 50, 30 and 3. This is a readability change. The one place to be careful is payment terms: their `Status == 50` means "matched", not "invoice processed". It should get its own name, even though the number is the same, so the two meanings do not merge. Tests should pin two things. First, `processedNow` is true only on a transition into the processed status. Second, the timestamp lookup returns null on the first two failed resolutions per key and falls back to 1 on the third.